In the Generation 1 serial commands that write empty custom programs, the two fields holding the command's FirstEmptyPrg and LastEmptyPrg flags are named _firstProgramId and _lastProgramId. The names suggest program identifiers, but the fields are booleans that mark whether this placeholder is the first or last in a sequence. Anyone reading the send logic can misread which packets go out when. The fields should carry names that say what they mean, with no change in behaviour.

Right now the constructor of RS232CommandWriteEmptyCustomProgramGen1 copies FirstEmptyPrg and LastEmptyPrg from the CommandWriteEmptyCustomProgram into readonly bools called _firstProgramId and _lastProgramId. Later, _firstProgramId decides whether the opening step packet starting with 0x01 goes out. _lastProgramId decides whether the 0x03 end packet goes out. The doc comments already describe these as "first placeholder slot" and "last placeholder slot". Only the "Id" names say identifier, and that makes the conditions look like they test a program number. I'm renaming them to _isFirstEmptyProgram and _isLastEmptyProgram. The "is" prefix reads as a boolean, and "EmptyProgram" matches the command's FirstEmptyPrg/LastEmptyPrg properties. I'm not renaming the command properties themselves. Those are probably read or set by other callers, so changing them would reach well beyond this cleanup.

The sibling Generation1 class that writes the same command with Controlcodes.StartOfHeader and EndOfTransmission uses the same two field names. I'm renaming its fields the same way so the two stay parallel. These are private fields, so nothing outside these classes can depend on them. The compiler will catch any use I miss. Packet contents and the conditions around them stay exactly as they are. No new test is needed for behaviour. Any existing test that checks the first slot sends the opening packet and only the last slot sends the end packet should still pass unchanged.